The test suite has no quick way to build a tool definition the way a tool file supplies it. The new operation and Biesse writer tests each need drills, endmills and saws with Biesse names and subroutines. Building these by hand in every test would be verbose and repetitive.

The shared test host in cyrolor.Tests holds small helpers such as Messages and TempDir, but nothing that makes a ToolDefinition. The new fixtures need several tools, each with an id, a ToolType, a diameter and a step down: a drill with a peck step and the GPREPTP subroutine, an endmill, and a saw with GPRELAMA5AX. The Biesse writer looks up the name through the biesse_rover machine entry when it builds the tool list. So I am adding one static Tool factory beside the other helpers. It fills Physical and Defaults, with fixed spindle, feed, plunge and retract values and a caller-given StepDown that defaults to 0. It adds the Machines["biesse_rover"] MachineToolRef only when a Biesse name is given.

Leaving the entry out when biesseName is null lets a test check a tool that has no machine mapping. The subroutine stays optional. The helper needs the DataModels and ToolDataModels usings. FabOpsTests then exposes the built tools as internal statics, so BiesseTests can reuse them and both suites test against the same tool shapes.